The shared API client now names its request-body argument `postBody` (and query arguments `queryParams`), but the ASWA calls still pass `body:`, so this code no longer builds. The vehicle search and insurance-offer calls should compile and post exactly as before.

Both ASWA methods build a `Dictionary` and hand it to `client.PostAsync` as the named argument `body:`. They call "aswa/searchVehicle" with `PlateNumber` and `OwnerIdNumber`, and "aswa/getInsuranceOffers" with a `Token` among its entries. Each then returns `response.Value` from the `ResponseResult` wrapper. The client's parameter is probably now called `postBody`. Other managers are moving from `body:` to `postBody:`, and from `data:`, `parameters:` and `query:` to `queryParams:`. A named argument binds only by name, so these two calls break.

I will keep the calls named and only change `body:` to `postBody:`. These calls skip the authorization flag that other calls pass second. Switching to positional arguments could bind the dictionary to the wrong slot or change which overload is picked. A compatibility overload that still accepts `body` would risk ambiguous overloads, so I won't add one. The routes, keys, return of `.Value` and the default authorization stay the same. Other `body:` callers in the project still need a look. A test should check that each request still carries its dictionary as the POST body on the same route.